The animal test class is littered with bare tags like "J06" through "J15", placed either as lone comment lines above tests or as a "J08:" prefix on descriptive comments. These tags mean nothing to anyone reading the tests today and add noise without explaining anything. Please clean them up: drop the tag-only comment lines, and where a comment carries a real description after the tag, keep the description but without the tag, starting with a capital letter. Test names, test bodies and behaviour must stay exactly as they are.

The test class AnimalTests currently has two kinds of comments carrying an identifier of the form J followed by two digits. The first kind is a comment that holds nothing but the tag, sitting directly above a [Fact] attribute. These run from J06 above the throw-and-drop test to J15 above the bath test. The second kind is a sentence that begins with the tag and a colon. Examples are "J07: every third meal ends in a poop." and the J08, J10, J11, J12 and J13 notes that describe the rules a test pins down.

These tags don't help a reader. They point at some outside numbering that the test file never explains, and the test method names already describe the behaviour in full sentences. A bare "// J09" above Dragging_the_food_box_onto_an_adult_feeds_it says nothing the name doesn't. So the aim is to drop the tags and keep every piece of real description.

For the bare-tag lines I'll just delete the whole comment line. Turning them into sentences would only repeat the method names. For the prefixed comments I'll remove the "Jnn: " prefix and capitalise the first word, so the remaining text reads as a normal sentence. "J12: a baby whose hunger comes due…" becomes "A baby whose hunger comes due…". Some comments run over several lines, like the egg note about the 67 minutes, the 30% skip and A/B group D, and the newborn note about eating 6 s, finishing 2 s and sleeping 30 s. There only the first line changes and the continuation lines stay as they are. I won't rewrap text even where the shorter first line would allow it, because that adds churn for no benefit. I could have kept the tags and added a legend at the top of the class instead. But that would keep an external reference alive in a place where nobody maintains it, and the request is to remove the noise.

A few edge cases need care. The helper comment above Foam ("How far the bath's foam has grown…") is a doc comment without a tag and stays as it is. I need to make sure I catch every occurrence, including the ones lower in the file next to the meal, mini-game, toilet-countdown, egg-offline, newborn and seat-time tests. Nothing should shift the [Fact] attributes or method bodies. Removing a comment line must not leave a stray blank line where the next line was an attribute. Each bare tag sits between a blank line and the [Fact], so deleting the tag line keeps exactly one blank line between tests.

The task names only the animal test class. Other test classes probably use the same tagging, and I should search the test project for the same "// J" pattern so the cleanup is consistent and doesn't stop at one file. Any document that explains the J numbers probably needs a look too, to see whether it still makes sense or should go.

No new test is called for, since only comments change. The check is that the suite still builds and every existing test in AnimalTests still passes with the same names. Each test's trailing Assert.Empty(Engine.errors) and its other assertions stay untouched. That confirms the edit was purely cosmetic.